The web-scrape design window is mostly inert. Typing an address and pressing Go, or using Open Web Page or Refresh from the toolbar or menus, does not fetch anything. Picking a node in the page's XML tree does not give its XPath. The copy and open XPath buttons do nothing, and OK, Cancel and Exit do not close the window with a result. The window should scrape the page at the address and show it as HTML, raw XML and a tree. It should turn a tree selection into an XPath that can be copied or tried in the XQuery designer, report failures in the status line, and close properly. Without this, scraped data cannot be designed at all.

As far as I can tell, the class holds state for a scrape (m_xmlDocument, m_sCurrentURL, m_sFilename) and has the controls on its designer surface. But Go, the Open Web Page button and menu item, Refresh, the two copy-XPath and two open-XPath buttons, the tree, and OK, Cancel and Exit have no event handlers doing the work. So the window cannot be used for its one purpose. I should confirm there are no handlers elsewhere in the partial class before I add mine, so nothing gets wired twice.

For fetching, one option is to navigate WebBrowser1 and read its DOM, but that needs a working browser engine. Instead I'll use Abot's PoliteWebCrawler with MaxPagesToCrawl set to 1, so only the addressed page is taken. Its HtmlDocument then goes through the existing MIROVAN.DataAssetEngine.DataConvertor.HTML.HTMLToXML and into a fresh XmlDocument. The result feeds XmlDataTree and the raw text in XmlDataResults, and the address goes to the file-name status label. The browser pane gets the document element's OuterXml inside its own Try, and its failure is swallowed, so a missing engine only costs the preview. Go, Open Web Page, the menu entry, Refresh and the refresh menu all do the same thing, so one handler covers them all.

Failures need care. A blank address (after Trim) simply returns. A malformed address throws from the Uri constructor. The crawl can report ErrorOccurred, and the first crawled page can carry a WebException; both get rethrown. An empty CrawledPages list would throw on indexing, and bad converted markup throws from LoadXml. All of these sit in one Try, whose Catch writes "Error: " plus the message to lblDataFilter and returns before m_sCurrentURL, the history combo or the views are touched. On success the status reads "Scraped " and the address. The address goes to the top of cboURL only if it is not already listed.

For the tree, I take a leaf that has a parent to be a text node. Then the path is the parent's FullPath followed by "/text()". Any other node gives its own path, and both are prefixed with "/". This assumes the tree's PathSeparator is "/" and that node text matches element names, which I still need to check in the tree control.

The two copy buttons share one handler. It picks txtDiagramXPath when the sender is btnCopyXPath and txtHTMLXPath otherwise, and skips the clipboard when the box is empty. The open buttons work the same way: they do nothing without a document, and otherwise show an XQueryDesignerForm owned by this window, with DataXML set to the page's XML and the chosen XPath in txtCommandText. That means txtCommandText must be reachable from here, which I'll verify. OK sets DialogResult.OK and closes. Cancel, mnuFileExit and ExitToolStripButton set Cancel and close, so callers showing the window as a dialog get a clear answer.

Tests should pin down a few things. A blank address is a no-op. A malformed address leaves the "Error: " status and keeps m_sCurrentURL and the history unchanged. A good page fills the tree and XML box and adds the address once, even when scraped twice. Selecting a leaf gives a "/text()" path, while an element gives its plain path. Open is ignored before any scrape. OK and Cancel return the matching DialogResult.